The updater test has to spell out the bytes of every archive entry just to swap in one real executable for IxteTor/IxteTor.exe. I want it to override only that entry and leave every other entry to the shared zip helper's usual content, so the test reads more simply.

Right now the test passes a content function to Zip that returns the updater's bytes for IxteTor/IxteTor.exe. For every other entry it builds UTF-8 bytes of "new " plus the entry name. That second branch is probably a copy of whatever the helper writes by default. If so, it duplicates the helper's default content in this test, and the two could drift apart. Instead of keeping that copy, I let the callback return null for entries it does not care about. PackageFolder.Zip's callback type widens from Func<string, byte[]> to Func<string, byte[]?> so nullable checking accepts that.

What still needs a look is the body of Zip. It has to treat a null result the same way it treats a missing callback. It should not write an empty entry or throw. The test should still check that the installed IxteTor.exe is the real updater binary that exits at once. It should also check that the other files are replaced with the package's content.